Fetching the room changes for a single calendar day is slow and has a side effect. Every call first rebuilds the lesson archive for that date and then reads the per-room figures back out of the archive. All the caller wants is a read-only summary for each room that has lessons that day: how many of its lessons were given a replacement room, how many students move out and in, how many lessons have an absent teacher, and how many of those absences are covered. A read request should not write archive data, and it should answer quickly.

Right now the method looks up the calendar's SchoolID. It then calls LessonDigest.PopulateArchive for the single date, which probably rewrites that day's archive rows. Only after that does ArchiveLessonDigest.GetRoomChanges run, and it turns the archive into RoomChanges. So a simple view of one day triggers an archive rebuild. That is where the cost and the write come from. The archive probably exists for reporting over date ranges, not for live per-day lookups.

I plan to compute the summary from live data instead. DO_GetLessonDigest(calendarId, date.Date) already returns the day's lessons together with room, timeframe order, group row, student count and absence id. From DO_RoomAvailabilities joined to DO_RoomReplacements I take the moves, meaning rows that have a non-empty ReplacementRoomCode. From DO_TeacherReplacements I take the covered absences, meaning rows that have a non-empty ReplacementTeacherCode. I considered keeping the archive and only skipping the repopulate step. That would return stale or missing figures for days nobody has archived, so I'm reading the source tables directly. Once PopulateArchive is gone, schoolId has no other use here and can go too.

A lesson counts as moved out of its room when a move matches its RoomCode, TimeframeOrderNo and GroupRowID. Students moved in to a room come from any lesson on that day whose move names this room as ReplacementRoomCode. Absences are the lessons with AbsenceID set. An absence counts as covered only when a replacement exists for the same absence and the same GroupRowID. Lessons without a RoomID are skipped. That means a room with no lessons of its own gets no entry, even if students move into it. That is a behaviour change from the archive-based version and needs a look. Null student counts are treated as zero.

A test on a seeded calendar day should cover the following. A room with one lesson moved elsewhere shows one replacement and that lesson's students moved out. The target room shows the same students moved in. A blank ReplacementRoomCode does not count as a move. An absence with a blank replacement teacher counts as an absence but not as covered. Rows from other dates or calendars are ignored. Finally, it should assert that calling the method leaves the archive tables unchanged.